In the multiple-vents panel, typing a new coordinate over an existing row in the vents grid adds another vent and leaves the old one in place. Editing a row should move that vent, so the registered vents always match what the table shows.

Right now, when a cell edit ends in DataGridViewVents and both columns of that row are numeric, the handler checks Main.VerificarUnicaVentosa for the new pair. If it passes, it calls Main.agregarVentosa with that row's values. Nothing removes the vent the row held before the edit. So after correcting row 0's x, the model keeps the stale point alongside the new one, and the list stops lining up with the grid.

Instead of trying to find and delete the old point, which I don't have once the cell value has changed, I'll rebuild from the grid. I'll call Main.cleanVentosas and then add every row whose two cells are numeric. That keeps the row order and skips incomplete rows. I'm keeping the uniqueness check as the gate. I still need to confirm that cleanVentosas doesn't also clear the grid itself. The test should pick three vents, overwrite the first row's x with -86.18, and expect {-86.18, -86.15, -86.16}.